After choosing Chinese in the language list and reopening it (including after restarting from a saved game), the Chinese toggle is not shown as selected. The list should reopen with the current choice marked, so players can see which language is active.

When the language popup opens, PopupLanguage switches on the stored selected language to decide which toggle to turn on. The Chinese branch matches SystemLanguage.ChineseTraditional. Picking Chinese probably stores ChineseSimplified, so on reopen no case matches and m_toggleChinese stays off. The fix is to make that case match ChineseSimplified, the value the Chinese button presumably writes. I could make the case accept both Chinese variants, but that hides which value is really stored. It is better to match the one value the selection produces. I should still check the handler that saves the choice, to confirm it writes ChineseSimplified.

The existing options test already covers the English fallback and a toggle that turns off without changing anything. I'll extend it instead of adding a new test. I keep the save returned by Phone.StartInLobby, click Chinese, and restart from that save so the choice has to survive a reload. Then I reopen Options and the language list and assert that Phone.Show() lists "popupLanguage/Chinese (0, 0) toggle on". That checks the stored value and the toggle mapping together.